In the results, the TSA interest figure (strTSAInterest) shows the same amount as the TSA income. It should show the interest the tax-deferred balance earns. Right now the report shows a wrong number and nothing catches it.

In SelroTec, the DataBank assignment for strTSAInterest formats TSAWithTax. That is the value already used for strTSAIncome, so the interest field is probably a copy-paste slip. The interest is already computed as fvTSAInt, so the fix is to format that value with TextForm.SetDollar, the same way the neighbouring fields are formatted. I don't plan to add a new calculation next to the assignment. That would duplicate logic and risk drifting from the value the other TSA fields come from.

The existing test checks TSA income and the taxable difference but says nothing about interest. I'll extend it. The expected first-month interest is strTaxDeferredPlan minus strTSAIncome, times RoRPctDC, divided by 12. This assumes fvTSAInt really is the first month's interest, which still needs a check against how it is built. Displayed values are rounded to whole dollars, so I'll assert with a range of plus or minus one rather than exact equality.